On the home base, closing the store leaves the resource HUD hidden. The player loses sight of their blood money, scrap and other resources until something else brings the HUD back. The missions menu has the same problem. Closing either menu at home should bring the resource HUD back.

The store's purchase flows also need coverage. That includes confirming or cancelling a blood-money item, the restock loading screen, which cash pack an upsell offers, and buying a spy with and without enough cash. When an expected dialog is missing, the store tests should say which dialogs are actually open.

Today `HomeState.ShowStoreMenu` and the `OnSelectMissions` handler call `Show(true)` on their controllers directly, with nothing attached to the close. These menus probably take the resource HUD away when they close. Nothing then shows it again at home, so the player is left on the home base without resource readouts. The fix belongs on the home side. I will add a small helper, `ShowMenuWithHUD`, that sets the menu's `Closed` delegate to re-show the `ResourceHUDController` and then opens the menu. Both the store path and the missions path will go through it.

I considered a different fix: stop the store and missions controllers from hiding the HUD at all. I am not doing that, because those menus may be reached from other states where hiding the HUD is wanted. The helper checks `State.currentState == instance` before re-showing, so a menu that closes after we have left home does not pop the HUD up somewhere else. One thing still needs a look: assigning `Closed` replaces any delegate already set on those controllers. I should check that nothing else relies on that slot.

On the test side, the close-store test gains an assertion that the `ResourceHUDController` is active again after the close button and two frames. That pins the regression directly. I am also tightening the `Dialog` helper. It will collect all active dialogs, and if none matches the title it fails with their titles and texts joined, instead of quietly returning null. A missing confirmation then reads as a clear message rather than a null reference later on. There is a side effect. `Dialog` can no longer serve as a polling predicate, because it asserts on the first miss. So the purchase-failure test stops waiting inside `game.RunUntil` for "Purchase failed" or "Error" and runs a fixed ten frames instead.

The restock test will also assert that `LoadingScreenController.ms_instance` is active after confirming, with cash at 5. Its finally block calls `ApocGUI.StopLoading()` so later tests do not inherit a loading screen.

For blood-money items, I want to pin down that nothing is charged until the player confirms. The test clicks the scrap_refill entry and cancels with button2, and cash must be unchanged. Then it sets scrap to 0, confirms with button1, and checks that cash drops by 10 and scrap becomes positive. Cleanup has to restore cash and scrap and dismiss dialogs. It also closes any loot preview through a `CloseLootPreview` helper, then closes the store, so the next test starts at home.

The upsell test sets cash to 100 and pins the pack choice. A price of 150 gets cash_pack_small. Prices of 201 and 5000 get cash_pack_large, covering both the smallest pack that closes the gap and the fallback to the biggest pack. No oil refill is found for 10. `CanBeUpsold` is true for a missing-cash plus missing-scrap status, and false once a level shortfall is involved. The spy test buys a drone through `Purchase.TryPurchaseSpy` and confirms "Spyz4Cash". It expects a true callback, a cost of 5, and one more available drone. With cash at 2, the dialog text must mention "100 blood money". Confirming it must leave the callback unfired, cash at 2, and the drone count unchanged. The finally block restores the drone count and stops loading.